The local variable that holds the newly added graphics tab page is misspelled as "inpitTabPage". The name is a typo and says nothing about what the page is. Give it a clear name so the tab-insertion code reads correctly, with no change in behaviour.

In this block I set tabBuildInProgress to true and call tabControlAddGraphicsPage with mvModel.mvGraphics. I store the returned TabPage in a local called inpitTabPage. Then I clear the flag and make that page the SelectedTab of tabControlMain. The name looks like a typo, probably of "input". It is also misleading, because the page is not an input of anything. It is the page this call just added for the now-current graphics, as the comment above it says. I will rename it to addedTabPage, which states exactly that.

This is a pure rename. The variable is local and is used only in two statements one line apart, so I update both in the same place and nothing else needs to change. The flag handling, the order of the calls and the later error-string handling stay as they are. No new test is needed. A build plus the existing behaviour check is enough: after the page is inserted, the new graphics tab is still the one selected.